The local variable that holds the locator's content length, read once while building LocatorData, has an unclear name, "blominglength", that says nothing about its purpose. It should get a name that reflects what it holds, so readers do not stumble over it. Behaviour must stay exactly the same.

Right now the method reads locator.ContentLength once into a local called blominglength. It uses that value in two places: for locatordata.ContentLength, and as the length passed to locator.Read(0, ...). The comment says the single read makes the locator header and the segment read use the same length. That guarantee matters, so I keep the single read and only change the name. I am renaming the local to contentlength to match the property it comes from and the field it fills.

I thought about dropping the local and using locator.ContentLength directly in both places. I reject that, because two reads could return different values and break the consistency the comment describes. The two using blocks, GetEffectiveRepositoryURI and ConvertSegment stay as they are. Since the variable is local to this method, nothing outside it has to change. Existing tests that check ContentLength and the segment list should still pass without edits, and there is no new behaviour to test.